Pet_Panel opens panels such as the gift bag, role and public menu panels by typing their names as raw strings. A typo only shows up at runtime, and a rename is hard to follow through the code. These calls should use the project's typed panel identifiers.

Today Pet_Panel passes "GiftBagPanel", "Role_Panel" and "PublicMenuPanel" as literal strings to UIManager.instance.ShowPanel, once in clickBtnPetGift and twice in the close path that runs when PlayerControl.self is null. The same cleanup is being applied across panels like RidePanel and SureBuyCurPanel, where the strings become UIID values and hard-coded hero numbers become HeroID values. So I'll switch these three calls to UIID.GiftBagPanel, UIID.Role_Panel and UIID.PublicMenuPanel and keep the existing arguments, such as the 0 passed with Role_Panel.

I'm not adding a constants class of my own, because UIID is already used elsewhere and a second registry would split the naming. I need to check that the ShowPanel overloads taking UIID resolve to the same panels the strings did. I also need to check that the UIID names match the prefab names exactly. Otherwise the gift panel could fail to open, and GiftBagPanel.self.SetGiftType would then hit a null self. A quick test is to open the pet gift and confirm the PetAll gift type shows. Then close the panel with no player present and confirm the role and menu panels appear.